Several helpers in the InkWindow code have parameter and field names that say nothing about what they hold. Examples are tupledArg0_, tupledArg1_, tupledArg2, func2, x, delegateArg0 and item2. Reading the touch-stroke handling, the stylus point update and the undo handlers means working out each value from how it is used. The names should say what each value is: the event args, the device id, the point getter, the undo-state sink, the sender. Behaviour, signatures and call sites must stay exactly as they are. This is a readability cleanup only.

The touch handlers key strokes by a Tuple<Type, int> built from the first two of three values: the args type, the device id and a function that extracts a StylusPointCollection. EndTouchStroke takes those three as tupledArg0_, tupledArg1_ and tupledArg2 and only removes the key from touchStrokes. The move handler's Invoke takes a bare x that it passes to GetTouchInfo. NewTextUndoHandler stores an FSharpFunc<UndoState, Unit> called func2 and calls it with UndoState.NewText(items). None of these names explains its role, and the same pattern repeats in StartTouchStroke, updateStylusPoints, NewStrokeUndoHandler and the delegate-adapter Invoke methods.

I will rename them to argsType, deviceId and getPoints, to args for the event args, and to addUndoState for the undo sink. I will use those same names everywhere the same values appear, so StartTouchStroke and EndTouchStroke read alike. NewTextUndoHandler and NewStrokeUndoHandler will match too. Elsewhere I will use renderer and rawStylusInput, sender and args, and strokes and textItems, with the comment that mentions item2 updated to match. I am keeping the parameter order, the types and the Tuple key construction as they are, so the dictionary lookups stay the same.

One thing needs a look. func2 is a public field on NewTextUndoHandler, and NewStrokeUndoHandler's func2 is public as well. Any code that reads these fields by name would break, so I need to search the project for func2 before renaming. Positional parameter renames are safe for callers. Named-argument call sites, if there are any, still need checking. EndTouchStroke ignores pars and getPoints, and I am leaving that alone. No new tests are needed. The existing touch-stroke and undo tests should pass unchanged, and a clean build confirms that no reference to the old field names remains.